In the role library, after opening a role's detail view and closing it, roles the player owns come back with the not-owned mark, because the cells show again without a new layout. Only roles the player has not met should carry that mark.

Right now the cell's OnDisable resets every icon to the not-owned look with SetNotOwnRoleStatus whenever the icon exists. A comment in the layout callback admits this: owned roles depend on the next layout pass to clear the look again. When the detail view covers the library, the cells are disabled. When it closes, they are re-enabled with no layout pass, so every role, owned or not, keeps the not-owned mark. The simplest fix is to guard OnDisable on m_reviewRole.serialID < 0. That is the same test the layout callback uses, so owned roles keep their look. Since SetIconType_Role already clears the mark for owned roles during layout, I'll update that comment to say so, rather than pointing to the OnDisable dependency.

The test should extend the existing library flow. After tapping Close_Btn, the CheckStatus marks should belong only to the role that was not met, 130000100. Reading the role ID through the parent RoleMainIcon's GetRoleMainData pins down exactly which cells carry the mark.